When a player finishes a chapter and the end-of-chapter report fails to reach the server, that progress is lost. The server never records the chapter as read. The report should be kept and delivered on the next launch after login, so chapter progress is not silently dropped.

At the end of a chapter, the Adv code builds a Network.Api.BookEndChapter. It fills in book_parameter and book_value, sends the request, and moves on to clearing the mid-chapter data. It never looks at api.Error, so a failed send leaves the server without the read chapter. BreakChapterManager already persists mid-chapter state, so I plan to reuse it: if the error is not Error.None, I pass the failed api to BreakChapterManager.Save. Storing the request object itself avoids rebuilding the parameters later, when the chapter data may already be cleared.

The resend on the next login, after auth, still needs a look. I need to confirm the saved entry is sent before or while reaching SceneHome, and that it is not lost when the mid-chapter data is cleared. The test pins this down. It logs in as a returning user, saves an unsent BookEndChapter with chapter_id 101, and starts the program. It then waits up to 120 seconds for SceneHome and asserts that ServerUser(user.Id).ReadChapters contains 101.